When the user answers a question dialog, the result callback runs with the answer, and then it runs a second time with false when the dialog closes. Callers therefore see a bogus "no" after a real "yes", so each dialog should report exactly one answer.

The setup in ShowQuestionDialog wires two paths to the same handler. ShowQuestionDialogCallback is attached to dialogResultAction, and onClose calls it with false. The existing comment admits that the handler can run twice: once with the real answer and once with false when the form closes. The handler sets questForm to null, but it invokes _showQuestionDialogCallback without clearing it, so the second entry through onClose calls the caller's action again. I prefer to fix this in the handler instead of unhooking onClose. That way an explicit close with no answer still reports false, and only the first report counts.

In the handler I copy _showQuestionDialogCallback to a local variable, set the field to null, and then invoke the local copy. The field has to be cleared before the call. Otherwise a callback that opens a new dialog would have its freshly stored action wiped, and the comment in that spot already expects calls made from inside the callback. The comment about closing the dialog also needs rewording. A test should check that one positive answer followed by a close fires the callback exactly once with true, that a plain close fires it once with false, and that a dialog opened from inside the callback keeps its own callback.